The shared-data loader in the SDK editor code reads the settings JSON into one variable and then copies it into a redundant alias, `s`, which is used for deserialization and verbose logging. This adds noise to code that maintainers read often. The wanted outcome is a tidier loader that behaves exactly as it does today.

Right now the loader fills `json` either from a resource or by reading the file under Assets/Resources/Valrinor. It then copies it into `s` and uses only `s` from there on. That covers deserializing `NZSharedData`, building the `Dictionary<string, object>` used to read custom classes by hand, and, outside the editor at Verbose debug level, logging the JSON after the regex masks the appSecret and clientSecret values. The alias carries no meaning and never diverges from `json`. I'll delete it and pass `json` directly at all three places.

The deserialization and the masking regex stay the same, so nothing downstream should notice. The only risk is leaving a stray `s` reference further down the method. The compiler will catch that, but I'll still scan the rest of the block. The same cleanup pass also drops redundant ternaries and temporaries in neighbouring files. A test would confirm that loading a sample shared-data JSON produces the same instance and that the verbose log still masks both secret fields.